The enAPI command enum members are named inconsistently. Some use ENAPI_ prefixes, some use PascalCase such as MiotyFormat and MaxDevices, and some use cryptic abbreviations such as EXT_ASYNC_SYNC_SPRD. This makes commands hard to find and to match against the enAPI protocol documentation. Every command should have one consistent ENAPI_-style name that is descriptive, and the query objects should keep sending and validating the same commands.

This query object builds its request and validates its response with EnapiExtentionTable1Command.EXT_ASYNC_SYNC_SPRD. The request has a payload length of 0, and the response needs at least one payload byte, which is read into Enabled. The abbreviation is unclear on its own. The enum entries are being renamed across EnapiBaseCommand and EnapiExtentionTable1Command to a uniform ENAPI_ scheme, so this member becomes ENAPI_ASYNC_SYNC_SUPRESSION. That name says it toggles async sync suppression. I'm spelling it "SUPRESSION" because other references will probably use it.

I am only renaming, not changing values. I need to check that the enum's numeric code stays identical so the wire bytes don't change. Both GenerateRequest and ProcessResponse must use the same member, or validation will reject valid responses. Every other query object that still uses an old name has to be updated in the same pass, or the build breaks. A test should pin the generated request bytes and confirm that a one-byte response still sets Enabled.